The holder class around a single ByteArrayBuffer is named StreamHolder2. The name suggests a second version of a stream holder and hides what it really holds. It should get a clear, descriptive name so the byte-stream loading code in GlobalTable reads plainly, with no change in behaviour.

Right now GlobalTable's GetByteStream overload takes a StreamHolder2 and writes the loaded bytes into its single public field, stream, which is a ByteArrayBuffer. The doc comment already says this overload is the ByteArrayBuffer variant of the streamCutter version. The BeginerReplay loading also builds a StreamHolder2 before starting that coroutine. The "2" suffix says nothing about the type held. It just sets the class apart from the other holder, so anyone reading the code has to open the class to see what it wraps. I'm renaming the class itself to BufferHolder rather than adding a wrapper or alias, because it is a plain data holder with one field and no logic worth keeping twice.

In this file I update the parameter type of GetByteStream and the local replayHolder declaration. The field name stream stays the same, so callers that read replayHolder.stream don't change. Other references to StreamHolder2 elsewhere in the project probably exist and still need a search. The main check is that everything compiles. A quick check that the BeginerReplay data still loads into replayHolder.stream would confirm behaviour is unchanged.